Field descriptions for numeric and mixed-content fields are declared with an Alphabetic value type and the terse condition code M. This misdescribes the content and reads poorly. They should declare a string value type and spell the condition out as Mandatory, consistent across all field descriptions.

Right now this field description says its characters are exactly 8 digits via CharacterConstraints(8, 8, new Numeric()). Yet its ValueConstraints declares eValueType.Alphabetic, and the condition is eCondition.M. The Alphabetic label contradicts a numeric character format. Because the Complex test leaves value checking to other code, the value type is only a declaration of how the content is treated, and String is the honest, neutral choice for an eight-digit field. The same mismatch appears in sibling descriptions, for example a 10-character NumericSpecial field and a Unicode source-agency field using Opaque. The new Type09 FIE and FME classes and the Type98 IID class already use eValueType.String and eCondition.Mandatory, so I am aligning the rest with them.

The enum members involved probably need a look. Every remaining use of eCondition.M and eValueType.Alphabetic as a value type has to move across, or the build breaks wherever an old name is dropped. The character format and the Complex test stay as they are. A test should confirm that this description reports Mandatory and String while keeping the 8-to-8 numeric format.